The end-to-end home-screen tests cover only the happy paths. Nothing checks that an upgrade without enough soft currency is refused without raising the level, or that a hard-currency gun asks for its required stars and charges only after the player confirms. Nothing checks that character slots and the recommended-weapon shortcut open the right weapon, that daily missions pay once each and then pay the complete-all reward, that a daily mission's start button opens the screen where it is done, or that switching language renames listed weapons. Add tests for these flows so regressions show up.

Today the upgrade test gives the save 5000 soft currency right after booting, before it even opens the weapon panel, so the refusal branch never runs. I want that same test to first open the secondary category and press upgrade with no money. It should then assert that the common popup's title reads "Not enough bills" and that inventory item 1001 is still level 1, and close the popup through BtnClose. Only then does it add the currency and carry on with the existing "2 / 5" assertions. This keeps the refused and accepted paths in one place, with the same weapon, instead of duplicating the boot and navigation.

For the hard-currency gun I give the save 100 hard currency and select the third item in the list. The first buy attempt must show the popup titled by the need-star language key. The test reads that title through the data manager's GetLang rather than hardcoding text, so it survives translation edits. I add a small Lang helper for that, since the buy-confirm title needs it too. After marking missions 1 through 6 complete, buying again must show the confirm popup, and the balance must still be 100. That is the key point: nothing is charged before confirm. Pressing BtnConfirm should leave the top-bar label at "50" and item 1031 equipped.

For navigation, tapping SlotThrow on the character panel should land on a list holding only "Frag Grenade", with the upgrade frame visible. The recommendation shortcut has no button path I can click reliably from the empty bottom-menu state, so I call OnClickRecommandWeapon on the root's weaponPanel directly. Then I run the engine briefly and check that the list has two items and that the status damage label reads "10". The exact count and damage depend on the data tables, so if those change these numbers will need a look.

The daily mission test is the most involved. It spends 10 stamina first, presumably so some missions have progress. It then pulls the daily missions except the complete-all one, and walks the UIDailyMissionItem components in order. For each, it forces the status to complete with MSUtil.Inc, calls OnComplete, clicks the got button, and asserts the checkbox is active. I am assuming the item order matches the filtered mission order; that probably holds but is worth confirming. A second OnBtnGetClick on the first item must leave hard currency unchanged, which pins down paying once. The complete-all reward button must then mark that mission ePaid and add exactly its cachedRewardQty.

The go-on test reads the first daily mission's type and clicks its BtnStart. It expects WeaponPanel for weapon upgrades, PowerUpPanel for boost or drop-item upgrades, and MapPanel otherwise. It also expects DailyAttendPanel to be gone. Because the mission is chosen by the data, I derive the expected panel from the type instead of fixing one panel.

For language, the setting panel may be inactive, so I reach it with transform.Find under the root rather than GameObject.Find. I invoke OnClickLanguage, run half a second, and expect the first secondary weapon to be labelled "권총". This assumes one toggle goes from the default to Korean. Only test code changes. The tests use Enumerable and CompleteMission, so the file's imports need to cover System.Linq and those game types.